The battle code has several misspelled public names: the combo counters are spelled "Commbo", the fire-permission check reads "GanFire", the shot start position is "Statrpos", and the ammo setter on GameData is "Firest". These names leak into the tests and other scripts, which makes the code hard to search and easy to misread. I want them spelled correctly everywhere they are used: the combo fields, the happy-combo setter, the can-fire query, the fire start position and the first-ammo setter. Gameplay, scoring and the end-of-round check must behave exactly as before.

Today BattleUI keeps the running combo in GAME_Commbo and the reset value in FirstCommbo. The reset value is read from GAMEDATA.GetAddCombo() at game start. GAME_Commbo falls back to it on start, on a miss and on revive. A hit increments the combo before scoring, so addscore is (GAME_Commbo + 1) × times, where times becomes 5 for a target left with zero life. Fire input is gated on Player.PlayerGetGanFire(). The combo goes to Player.SetHappyCommbo, and the ammo maximum is handed to gamedata.SetFirestNum. Nothing here is broken at runtime. The problem is the spelling, which has spread into BattlePlayer, GameData and the round tests (FireStatrpos is read directly in RoundTests and RoundEndTests).

The fix is a pure rename. GAME_Commbo and FirstCommbo become GAME_Combo and FirstCombo in BattleUI. GameData's FirstCommbo field becomes FirstCombo. SetFirestNum becomes SetFirstFireNum, which says what the value is: the first fire count, stored into weaponfirenum. In BattlePlayer, SetHappyCommbo becomes SetHappyCombo, PlayerGetGanFire becomes PlayerGetCanFire, and FireStatrpos becomes FireStartPos, including the doc comment on Btn_Fire. I could keep the old names as thin forwarding members for compatibility. But these are internal game classes, and the callers I know of are in this project, so a clean rename is simpler than carrying duplicate names. GameData's SetFirstCommbo setter keeps its current spelling for now. Its callers still need a look before I touch it, so only the field it writes changes.

Every call site has to move together, or the project stops compiling. That means BattleUI's start, revive, miss, hit and RefreshUI paths, the BattlePlayer members, GameData, and the two test files that read FireStartPos and call SetFirstFireNum. The other changed files probably hold more references, and I should search for each old spelling to catch them all. Several of these methods are virtual, so any subclass overriding PlayerGetGanFire, SetHappyCommbo or SetFirestNum must be renamed as well. Otherwise the project stops compiling, because its override no longer matches a method in the base class.

There are Unity-specific edge cases. GAME_Combo, FirstCombo and FireStartPos are public fields, so any value serialized under the old names in scenes or prefabs will not carry over. FirstCombo and GAME_Combo are assigned at game start, so a lost serialized value is harmless. FireStartPos is copied from FireFirstTR.position only when FireFirstTR is set. If a prefab has no FireFirstTR and relies on an inspector value, that value would be lost, and this probably needs checking. Anything that reaches these names by string, such as SendMessage, animation events or reflection, also needs a look, because the compiler will not flag it.

A test should pin down that behaviour is unchanged. The combo should start at and reset to FirstCombo after a miss and after revive. The first hit from a starting combo of 0 should score 2, and a zero-life target at combo 3 should score 20. SetHappyCombo should still fire happy only on non-zero multiples of ten. The existing tests should pass with only the renamed references updated: the bullet-path timing in TapOn and Meets, which uses FireStartPos, and the GameEnd rejection case, which seeds ammo through SetFirstFireNum.